In LookAtRotation, the target's position is held in a local variable called caryPosition. The name suggests one specific object, but the component aims at whatever target it is given. It should be renamed to match that generic target so the angle calculation reads correctly. Behaviour must stay exactly the same.

LookAtRotation reads its own localPosition and target's localPosition. It computes an X-axis angle of 180 minus the atan2 of the y and z differences, converted to degrees, and writes that to localEulerAngles. The local holding the target's position is named caryPosition, which is unclear for a component that works with any target. I'm renaming it to targetPosition so it pairs with the field it comes from and with playerPosition. The same cleanup is going through other scripts, for example cralimit becomes pinnedLimits and rr becomes armReach.

The rename is purely local and touches both uses inside the Atan2 call. The expression, the operand order and the existing comment stay as they are. There are no edge cases because the logic does not change. The existing example still applies: a target straight below (dy=1, dz=0) gives 90 degrees. A compile plus that case would confirm the behaviour is unchanged.